In the three-select-one summoner pick screen, when a drop has fewer than three candidates, the empty card slots are not cleared. A slot can still show the previous drop's card, with its description and animation, and the player can still tap it. Empty slots should be hidden and cleared so the player sees only real choices and cannot pick an empty slot.

The candidate list comes from ThreeSelectOneConfigCategory's summonerIds and is padded with 0 when it has fewer than three entries. The loop over the three slots fills a card only when SummonedConfigCategory.Instance.Contain(_selectId) is true. For id 0 that check fails and nothing happens, so the slot keeps the description text and animator from the last drop shown, and its "select" object stays active and clickable. The existing comment admits this and says id 0 "leaves that card slot unchanged".

I'll keep the padding and use the same Contain check to drive the slot's visibility. Each "select" object is set active only when its id is known. In the else branch I clear Text_desc to an empty string and set the role_control Animator's runtimeAnimatorController to null, so no old state remains if the slot is shown again later. Hiding the slot alone would be enough, because a later full drop makes it visible and fills it anyway. Clearing it keeps things tidy. I'll update the comment to describe the new behaviour.

A test should show a full drop and then a two-candidate drop. It should check that the third slot's Text_desc3 is empty and that select3 can't be clicked, and then confirm the first slot still picks normally.